When tags are created or scanned on several threads at once, checksum validation sometimes gives wrong results: valid tags get rejected or tag creation produces bad checksums. Concurrent use across instances should give the same checksums as single-threaded use, and a scan should also report where the tag ends.

Every checksum in this class, in CreateTag, in both scan paths and in the validation step, goes through one private static MD5CryptoServiceProvider. Its doc comment already says all instances share it. A hash object keeps internal state while it computes, so two threads calling ComputeHash at the same moment can interfere and return a wrong digest. That digest is then summed into the checksum, which fails or mismatches. I could give each call its own MD5 instance, but that means an allocation on every scan. The smallest fix is to keep the single static and take a lock on it around each ComputeHash call. The field is private, so no outside code can take the same lock, and each hash call is short, so contention stays low. I also update the field's comment to say each use takes the lock.

The lock must cover all four call sites. Any one left out still races with the others. While I'm in the scan path, I set tagEndPoint from GetScreenPoint(pPixel) just before the payload bytes are read, so that path records a screen location too. I should check how callers read tagEndPoint. A test should run CreateTag and scans from many threads in parallel and check that every checksum matches the single-threaded result.